The unit catalog, the static class that every part of the application uses to look up units by symbol or by quantity, has names that say nothing. The class, its two lookup tables and most of its conversion constants are long, unreadable strings, so every caller (column definitions, settings, depth and offset conversion, tests) is hard to read and review. I want the class, both lookups and the constants used in the unit list to have descriptive names, with every caller updated, and with no change to any symbol, factor, ordering or lookup behaviour.

Today the class builds one list of units in its static constructor. Each entry gives a quantity, a symbol, a factor relative to the base unit of that quantity (the entry with factor 1), and sometimes a unit system. From that list it fills two read-only dictionaries. One groups units by UnitType, in first-seen order. The other maps each symbol to its unit, exactly and case-sensitively. Both dictionaries and a set of public double constants have names made of meaningless letter strings, and so does the class. It is unclear what any of them means until you read the values. The comments already explain the behaviour, but the identifiers do not.

The need is readability, not behaviour. I will rename the class to UnitCatalog and the dictionaries to UnitsByType and UnitsBySymbol. I will also rename the constants that the unit list refers to, after what they are: MetersPerFoot, MilInFactor, MpaFactor, FtH2OFactor, MH2OFactor, MdFactor, RadiansPerDegree, PercentFactor, InPerMinFactor. The static constructor has to follow the class name, and it keeps its NoInlining attribute. The list entries change only in which name they cite. Every literal value stays exactly as it is, including "dm" at 304.8, "bar", "mV" and the speed factors written inline, and "m/min" keeps sharing the metres-per-foot constant with "m". The remaining constants (2.54, 12, 1000, 2000, 60, 24) are not referenced in the list. Their meaning is less clear from here, so I leave their names alone for now. Whether anything elsewhere uses them still needs a look before I name them.

I could add readable aliases and keep the old names, but that would leave two names for each thing and nobody would remove the old ones. A straight rename, with all callers changed together, is cleaner.

Several things need care. These are public const fields, so their values are compiled into the callers. Any other assembly that names them must be updated before it is next rebuilt, although its values stay the same. If anything finds these members by reflection or by string name, a rename would break it quietly, so that probably needs a search. The dictionaries keep the same construction, so the existing failure modes do not change. A duplicate symbol still makes ToDictionary throw inside the static constructor, and an unknown symbol still throws on lookup.

The callers need updating. The column info code resolves each column unit by name and picks the first English or Neutral unit and the first Metric or Neutral unit. The settings code loads custom units by symbol. The depth conversion code and the recording code convert to metres through the "m" entry. The unit tests use a helper that looks units up by symbol. Alongside this, a few other unreadable names in the same area get readable ones: the key and old-unit accessors on CustomUnitEntryChangedEventArgs, the nearest-row locator, the range writer and its attach method, and the value-type-key helper for column types. The tests that use them change with them.

The tests should pin down that the catalog still behaves exactly the same. 100 ft still converts to 30.48 m. "m" is still Metric. The Distance group is still ft, m, dm in that order. Resistance still has two units. Converting ft to psi still throws InvalidOperationException. Clearing the symbol dictionary still throws NotSupportedException. It is also worth adding checks on a few factors that go through renamed constants, such as MPa and rad.